The draft projection and rune settlement in the bridge host still use an older vocabulary that the rest of the host has moved away from. Draft phases, ban sides, legal-champion entries and rune settlement evidence no longer match the names other host code uses, so the host does not agree with itself about when the draft is editable or how results are recorded. Align this code with the shared vocabulary so that the phone gets consistent bans, champion choices and editability across commands. Rune pages that League shows should settle the pending intent in the same way whether or not anything changed.

The projection builds bans by tagging ally and enemy IDs with `BanSide` and passing the ID first. The new cell projector tags cells with `Team.Ally`/`Team.Enemy`, so bans should use the same `Team` value, with the team first to match the `BanSlot` shape. Ally bans still come before enemy bans. Editability for spells, runes and the lock gate tests `DraftPhase.PickIntro`, `BanPick` and `FinalizationOrReview`. The rune and spell command paths now use `Planning`, `BanPick` and `Finalization`, so both checks here should use those three names. Otherwise the projection and the commands could disagree about what the phone may edit.

The legal champion list maps each eligible ID through `_client.KnownChampion(id)` and sorts on `Name`. I want each ID to become a `ChampionChoice` whose label comes from `ChampionLabelLocked(id)`. Ordering stays case-insensitive on the label and then by `Id`, which keeps the order stable when labels tie. That helper probably supplies some label for an ID the client doesn't know, so unknown eligible champions still show up in the list instead of needing a null-safe sort on the name. I'll check what it returns in that case, and whether the "empty list" wording in the nearby comment still fits.

In `SettleRunesOutcome` the evidence currently splits on `OutcomeKind.EffectObserved` into `ConfirmedEffect` or `ConfirmedNoEffect`. The pages League showed are the deciding fact in both cases. The recorded `(account, value)` ownership and the outcome itself already say whether anything changed. Passing `SettlementEvidence.Authoritative` keeps that detail in one place and avoids two evidence kinds that callers would have to treat the same way. If `Settle` fails, the unsaved result with the "League showed:" message text stays as it is. I'll update the comment so it says the intent settles authoritatively either way.

Tests should check several things. Editability is true in `Planning`, `BanPick` and `Finalization` and false in other phases, including `GameStarting` for this gate, even though the spell command allows `GameStarting`. Bans keep the ally-then-enemy order with the right `Team`. Legal choices sort case-insensitively by label and break ties by ID. Rune settlement records `Authoritative` for both the effect and no-effect outcomes, and a failed settle still returns the unsaved message.